The AR view can crash or act erratically when the user clears placed points while a frame is being rendered. The render loop draws and updates anchors while the clear operation detaches and empties the same anchor list. Clearing should be reliable whenever it happens.

Right now the frame-drawing path calls DrawObjects and UpdateAnchors, which both work with mAnchors. Meanwhile RemovePoints detaches every anchor in a snapshot taken with ToList() and then clears mAnchors. The render callback probably runs on the GL thread, and RemovePoints is probably triggered from the UI thread. If so, the list can be cleared or its anchors detached while the renderer is still iterating it or using a detached anchor's pose. That would surface as a collection-modified exception or a stale-anchor error inside the render try/catch.

The simplest fix that keeps the existing structure is a monitor lock on mAnchors itself. It wraps both DrawObjects and UpdateAnchors as one unit, and it wraps the detach loop together with Clear. That way neither thread ever sees a half-cleared list.

A separate lock object would be cleaner, but locking the list costs nothing here as long as mAnchors is never reassigned. I still need to check that. lock also throws on null, so the existing ?. guards in RemovePoints no longer protect anything, and mAnchors must be non-null when RemovePoints runs. I also need to look at other places that modify mAnchors, such as where anchors get added on tap or in RemoveDimension, and bring them under the same lock.

A good test triggers RemovePoints repeatedly while frames are rendering and checks that no exception is logged from the draw path.